The enemy level's GetSkillTrigger always returns null, so no enemy ever gets a skill trigger and enemy attack behaviour never follows the skill-trigger table. It should return the trigger configured for that level, chosen by how many damage and attack counts have built up so far in the fight.

Right now GetSkillTrigger(damageCount, attackCount) just returns null. The enemy skill-trigger rows now live in MasterData.enemySkillTriggers, filled by EnemySkillTrigger with a name and damageCount/attackCount thresholds. Each EnemyLevelMaster carries a skillTriggerName. So I can walk that list, skip rows whose name differs from skillTriggerName, and keep a candidate. The first matching row is the fallback, so the method doesn't return null before any threshold is met. After that, any later row whose damageCount and attackCount are both at or below the current counts replaces it. The last reached row wins.

This assumes rows for one name are listed in rising threshold order, which is probably true but worth a look in the data. If no row has the level's name, the result is still null, and callers probably need checking for that case. A test should pin down three things: the first row is returned when no thresholds are met, a later row takes over once both counts reach it, and a row that meets only one of the two counts is not picked.